The GUI_Game01 building and update code is hard to read. The house-selection menu keeps its three button styles in variables called A2, A3 and A4, whose names say nothing and are off by one from the house types they style. Throwaway locals (a boolean that is always true, a float that only feeds one cast) and redundant casts make simple conditions look tricky. I want this part of the class to read plainly, in line with the naming cleanup elsewhere in the project, while the game behaves exactly as it does now.

Right now the house-building window declares three GUIStyle locals, A2, A3 and A4. It sets them from TipidiCasaInCostruzione ("Casa01", "Casa02", "Casa03" or anything else) to gui_bottoneScelto or gui_bottoneScelto_NO, then passes them to the three GUI.Button calls for the first, second and third house type. The numbering starts at 2 for house 1, which invites mistakes every time someone edits that block. Update declares a local jh that is always true and compares cambiaterremoto_BOOLEAN and animazioni_senzavideo against it. AvviaVideo_1 declares prova = 1f only to write (int)prova into impatto_disastro. Two loops over "Stradainstallata_N" + i cast the result of GameObject.Find to GameObject, which it already returns, and the seconds calculation casts MyFB_timer % 60 to float.

None of this is wrong at run time. It is noise that hides intent. Comparing a bool to a local that is always true is the same as testing the bool, so I can drop jh and test cambiaterremoto_BOOLEAN and animazioni_senzavideo directly. The redundant GameObject casts can go without changing the GetComponent("Pickup1") check. MyFB_timer is decremented by Time.deltaTime and fed to Mathf.Floor, so it is probably a float already and the cast on the modulo adds nothing. I'll confirm its declaration before removing it.

For the styles I'm renaming to stile1, stile2 and stile3 so the index matches the house type and the "PRIMO/SECONDO/TERZO TIPO DI CASA" comments. The code suggests another route: drop the locals and pick the style inline in each GUI.Button call with a conditional on TipidiCasaInCostruzione. That would also change where infobox is cleared and would restructure the branches. I want a rename with no change in control flow, so I keep the if/else chain and only change the names. That matches the other files in this cleanup, which rename a, text, g, r and s to descriptive Italian names and leave the logic alone.

The one spot that needs care is impatto_disastro. Elsewhere it is assigned the float diffPlus_easy, so it is a float. The old path truncated 1f to int 1 and widened it back, which gives 1. Assigning 1f directly gives the same value, and prova can go. Nothing else in AvviaVideo_1 reads prova. I'll grep for jh as well to be sure neither local is used further down those methods before deleting them.

Edge cases are few because this is a pure refactor. The else branch that sets all three styles to gui_bottoneScelto_NO must still leave infobox untouched, as it does today. The Update conditions must still short-circuit on !terremotoplay and !GUI_Principale first. The repeated GameObject.Find calls stay as they are. Caching them would be a reasonable improvement, but it goes beyond a readability pass.

No tests exist for this MonoBehaviour, so I'd check by hand or with a small play-mode test. Selecting each house type should highlight only its own button, and having none selected should highlight none. The earthquake coroutine should start once when terremotoplay is false and cambiaterremoto_BOOLEAN is true, and never when the flag is false. After AvviaVideo_1 runs the tutorial branch, impatto_disastro, diffN and diffN_Abitanti should each equal 1. The road loop should still deactivate CasaInstallPart1 and CasaInstallPart2 only on objects without Pickup1.